The native library extraction code works, but some of its local names make it harder to read than it needs to be. One catch block calls its exception `exception2` even though nothing else competes for the plain name. The temp-file cleanup loop calls each entry `value` when it is a native library record. Readers have to stop and work out what these refer to. Please give them clear, descriptive names, in line with the naming cleanup going on elsewhere in the codebase. Extraction, cleanup and logging must keep working exactly as they do now.

Two methods here do real work with poor names. The extraction path wraps path building and the inner extraction in an outer try. Its catch logs an error through LogProvider.Log.Error, using a format string filled with library.Platform, and then returns null. That caught exception is named `exception2`. The cleanup method takes SyncRoot and walks Libraries.Values. For each NativeLibraryInfo it builds a path in the temp directory from FileName. It skips the entry unless the file exists and IsExtracted is set. Otherwise it deletes the file and clears IsExtracted. It logs a warning on UnauthorizedAccessException and an error on any other exception. The loop variable there is called `value`.

Neither name causes wrong behaviour. The trouble is readability. `exception2` suggests there is a first exception somewhere that the reader should look for, and `value` only says that the item came from a dictionary's values. The fix is to rename them to what they are: `exception` for the caught error, and `library` for the NativeLibraryInfo being cleaned up. That second name also matches how the extraction method already refers to a library, through `library.Platform`, so both methods read the same way. The same kind of cleanup is happening in other files. Vague names like `rhs`, `s`, `xmlDocument1` and `xmlNode2` are being replaced with names that describe the data, so this file follows the same convention.

I could also rework the methods while I'm here, for example by pulling the path construction into a helper shared by both. I'm deliberately not doing that. The comments in these methods record behaviour that matters. Null comes back only when something fails outside the inner try. IsExtracted is cleared only after a successful delete, so a file that could not be removed still counts as extracted. A structural change would put those guarantees at risk for no real gain, so this stays a pure rename.

The main thing to check is name collisions. C# does not let a local or catch variable reuse a name that is already in scope in an enclosing block. For `exception`, I need to confirm that nothing in the extraction method's enclosing scope is already called `exception`. An inner catch with that name is fine, because its scope is a sibling of the outer catch, not a parent. For `library`, I need to confirm that the cleanup method has no parameter or outer local with that name. The `library` used in the extraction method belongs to that method, so it does not conflict with the loop. The cleanup's own catch already uses `exception` and stays as it is.

The log messages must stay byte-for-byte the same. Only the identifier that supplies FileName or the exception argument changes. The format strings and the concatenation order stay as they are. Nothing outside these method bodies refers to these locals, so no callers need to change.

Behaviour does not change, so the existing tests should pass without edits. If there is no test covering cleanup yet, a useful one would check three things. Extracted files present in the temp directory are deleted and their IsExtracted flag is cleared. Entries that are not extracted, or whose file is missing, are left alone. When deletion fails, IsExtracted stays set. For extraction, a test should check that a failure outside the inner try still gives null and still logs an error.